When a sample config document is saved and a top-level item is left out of the request, that item is deleted but its child items stay in the database. They become orphans pointing at a missing group. Removing a group should also remove its children.

Inside the sync, exitingItems holds the stored items that the request did not match. For each matched item, its orphaned children are already collected into itemSync. After that, only the leftovers with GroupId == null go into the delete set. So when a parent is dropped from the request, its children are either never collected or left behind, depending on how exitingItems was filtered. Either way they survive the DeleteRange while their parent is deleted.

My fix is to take the top-level leftovers as removedParents. I add every leftover whose GroupId matches one of their Ids, then add the parents themselves. Children go into itemSync before their parents, which probably matters if the repository deletes in order against a foreign key.

I am matching only within exitingItems. I assume the children of an unmatched parent are also unmatched, which is probably true because they cannot belong to a group the request no longer sends. Whether exitingItems actually contains those children still needs a look. If it does not, the query has to reach back to the stored items instead.

A test should save a document with a parent and its children, then save again without the parent. It should check that all of them are gone and that the children of matched parents are unaffected.